The variable that remembers the last person number seen is called cnt_error. It is not an error count, and the name misleads anyone reading the per-person reset of the type-2 rule. Rename it so it says what it holds. Behaviour must not change.

In the loop, cnt_error holds the kj01seq of the previous row. When the current kj01seq differs from it, the code clears bl, stores the new kj01seq and then clears key. The surrounding comment says bl tracks whether a type-2 row has already been taken for the current person and group. So this variable only detects a change of person; it never counts errors. The name sends readers looking for error handling that isn't there. I rename it to lastKj01seq, which pairs with kj01seq and says what it holds.

This is a pure rename. The initial value of 0, the comparison, and the assignment all stay the same, so the reset happens at exactly the same rows as before. I still need to search the rest of the method for any other use of cnt_error, such as a log message or a later check, and rename it there too. A test should confirm that the output for a multi-person input stays identical, especially where two persons alternate.